When the model control data selects pattern-based randomization, the grains do not come out at the pitch the RPM calls for, even though plain randomization does. Pattern-based playback should follow the accel ramp frequency like the other modes, so that engines configured this way still sound right.

In Init we build a fresh PatternGenerator every time, and the comment says any pattern already in progress is dropped. We never hand it pControlData, though. That means the pattern limits from the control data, MinPatternLength, MaxPatternLength and PatternOscilation, probably never reach the generator. When RandomizationType selects pattern mode, grain selection then runs on an unconfigured generator and drifts away from the grain that matches the current RPM. The fix that fits the existing reset semantics is to call PatternGenerator.Init(pControlData) right after constructing it, inside the same Init. Configuring it lazily on first use would need extra state, and reusing one generator across Inits would contradict the documented drop.

The test should set RandomizationType to 2 with pattern lengths of 4 to 8 and an oscillation of 3. It should render at half RPM and check that the measured pitch falls within ten percent of the accel ramp frequency interpolated halfway between MinFrequency and MaxFrequency.